The spatial object interface has two misspelled public methods, ActivateHighestProritySymbol and GetCentriod. Callers and tests have to type these typos, and the names are hard to search for. Please correct both spellings everywhere they are used, with no change in behaviour.

The ISpatialObject interface declares ActivateHighestProritySymbol(int) and GetCentriod(). Both this polygon class and the point-based class implement them. The polygon version computes an area-weighted centre and falls back to the mean of the vertices when the area is nil. The point version simply returns itself. This is a pure rename, so the method bodies stay as they are. An implementing class cannot keep the old name, because the build would fail. I am not adding obsolete aliases either. These names probably have no callers outside the solution, but that is worth a quick search before I drop them.

Everything that touches the interface has to change together. That means the two implementations, the neighbour-grid code that reads centroids in several loops, the doc comments that mention the method by name, and the unit tests. I will also fix the "centriod" spelling in comments. The existing tests already pin the centroid values and the symbol colours. Once renamed, they confirm that behaviour is unchanged.